Right now the frame has to build three things and pass them in to start the FDT component: its UI kernel, a language object and a persistent data item. The frame should only need to pass its kernel. The component should get everything else from that kernel. The persistent data item is often not ready at startup, so the frame needs a way to give it to the component later.

Today Initialize takes an IPACTwareUIKernel, a clsLanguage and an IPACTwarePersistentDataItem. It reads PWBO from uikernel.PACTwareKernel and then sets up AsyncResultFactory, the runtime frame, the DTM catalogue, the FDT container and the XML transformer. The language and the persistent data are built by the caller, which ties the frame to how this component works inside. I will change Initialize to take a single IPACTwareKernel. PWPOUiKernel will come from kernel.UserInterface, and the component will build its own clsLanguage from the "Language" folder under SystemInformation.Path. For the persistent data item I will add a separate setter rather than keep a nullable parameter, because its lifetime probably differs from the kernel's.

The risk is the window after Initialize when PWPersistentData is still unset. I still need to check every place that reads it and decide whether it must tolerate null. Every caller of Initialize must be updated, and the frame must call the new setter. One of the other files also drops a now unused using. A test should confirm that the runtime frame and container get built from the kernel alone. It should also confirm that persistent data is only present after the setter runs.